The UI tests can check text boxes and click buttons, but they cannot show that the main window really accepts keyboard input from a user. A window might look right yet never take focus or keys. The tests should be able to type real keystrokes into a named control and confirm that the text arrives.

The helpers in this test class reach controls directly through the form. Clicking a button goes through BeginInvoke and PerformClick, and reading text goes through GetText. That proves the controls exist and hold the right values. It skips the window manager, focus and the keyboard path entirely. Setting Text on a TextBox would pass even if the window never gets focus. So for this check the input has to come from outside the process, on the X display. I'll drive xdotool: move the mouse to the control's centre, click to focus it, pause briefly, then type.

The screen point must be computed on the UI thread. Using the existing On helper to call PointToScreen on the middle of the found control takes care of that. I wait for xdotool to exit, but delivery is asynchronous, so the test should poll with Until until textBoxUser contains the typed character rather than assert straight away. The text is passed unquoted on the command line, so callers should stick to simple single tokens like "x".